On the Users page of the Settings window, picking a user from the ID drop-down often shows someone else's details, or nothing. It only works when a user's ID happens to match that user's place in the list. Choosing a user should always show that user's own name and position, so that edits go to the right account.

When the users combo closes, TblUsersIDComboBox_DropDownClosed moves TblUsersBindingSource by calling Find on "tblUsersID" with the combo's SelectedIndex. The old comment even says so: the row it lands on is the one whose ID equals the list position. The index starts at 0 and IDs probably start at 1, so the first entry would map to a missing ID. Any gap or reordering in the IDs lands on the wrong user. The fix is to give Find the SelectedValue, which is the ID of the row the user picked. I'm not adding an offset to the index, because that would still break once IDs are not contiguous. The role check just below already uses SelectedValue, so the two parts will agree. That comment about the index goes away.

The test adds a second user, Jane, with ID 2 next to the Administrator. It opens the Users page and selects index 1. Because the test doesn't drop the list open, it raises OnDropDownClosed through reflection. It then checks that the name and position boxes show "Jane" and "Cleaner". With the old code, index 1 is matched against ID 1 and the Administrator is shown instead, so the test pins the bug down.